The example-data helper has a misspelled public method, getExamplehData, and the example list window has to call it by that wrong name. The same class also has some small clutter: unclear names for the sort comparator's padded keys, a cast that adds nothing, and a needless ToString on the language value when building each example set. I want the public method spelled getExampleData, with its caller updated, and the internals tidied so they read plainly. Loading, sort order and lookup by language and platform should stay exactly as they are now.

The helper builds one ExampleDataSet per entry in languageCode. For each controller folder it loads TextAssets and sorts them with a comparator. That comparator splits each name on '_', turns each part that parses as an Int16 into a three-digit zero-padded string with "D3", leaves the other parts as they are, rejoins them with '_', and compares the two results as strings, so a name like "ex_2" sorts before "ex_10". The variables holding those keys are called num1 and num2, but they hold whole padded names rather than numbers, so I rename them padded1 and padded2. I am not touching the parsing, the try/catch that swallows failed conversions, or the comparison itself.

The public lookup getExamplehData has a stray "h". I rename it to getExampleData, and ExampleListWindow, which calls it through SingletonBase<ExampleDataHelper>.Instance, has to change along with it. I still need to search the project for any other caller. I am keeping the method's contract as it is: it returns null when no set matches the current language or no controller matches TSKCommon.platform, and it has no fallback to the first language. The element copied out of assets is already a TextAsset, because the array is sorted with Array.Sort<TextAsset>, so the cast can go.

Passing lang straight into the ExampleDataSet constructor only works if lang is already a string, or if the constructor takes its type directly. I need to check that before relying on it. A test should pin down three things. First, the sort order for mixed names such as "a_2", "a_10" and "a_x". Second, that the renamed getExampleData returns the controller's examples for a known language. Third, that it still returns null for an unknown language.